Starting playback from the middle of a chart can be triggered twice while the audio is still loading. The guard in 从中间开始游戏 only checks whether the game is already running. That state is set once loading finishes, so a second start call gets through. Repeated start calls during that loading window should be ignored, so that only one playback session and game loop ever begins.

Right now 从中间开始游戏 refuses to start only when _游戏运行中 is true, or resources are released, or there is no file. But _游戏运行中 is set to true only inside the completion callback passed to 音频管理.加载所有音频. Between the call and the callback, the method sees "not running". A second click or hotkey press goes through the whole setup again and starts another load. When both loads finish, two callbacks fire, and the game start time and loop probably get started twice. The existing comment even says the running check doesn't block this.

I could set _游戏运行中 before loading. But other code probably reads that flag to mean "actually playing", with a valid 游戏开始时间, so I'd rather not change its meaning. A separate private boolean is cleaner: it is set just before the load call, cleared first thing in the callback, and checked in the entry guard next to _游戏运行中. I'll update the comment to match. One edge case still needs a look. If loading fails and the callback never runs, the flag stays set and blocks later starts. A test should pin down that a second start during loading does nothing and that start works again once loading completes.